In the method that fills sysOptions from the firmware response, each value passes through a shared scratch string `v` that serves no purpose and makes the assignments harder to read. Assign the firmware version and build date directly, with behaviour kept exactly the same.

Right now the method declares a local string `v` and reuses it for both firmware keys. For each one it checks `response.BodyLines.ContainsKey`, casts the entry to string into `v`, and then copies `v` into `sysOptions.SysVer` or `sysOptions.SysBuildDate`. The variable does nothing between the cast and the assignment. Sharing it across two unrelated branches also suggests, wrongly, that the first value might flow into the second. So I'm dropping `v` and assigning the cast result straight to each property.

The existing comment says that missing keys leave sysOptions unchanged. That still holds, because each assignment stays inside its ContainsKey guard. The cast is the same, so a non-string value would fail the same way it does today. Nothing else refers to `v`. A test should check three cases: both keys present set both properties, an absent key keeps the earlier value, and a freshly created sysOptions gets populated.